ExecuteQuery swallows every OdbcException, not only the "table does not exist" case, so real database errors come back as an empty result. It also never closes its ODBC connection. Only the missing-table case should stay silent. Other errors should reach the caller, and the connection should always be closed.

Right now the catch for OdbcException in ExecuteQuery is empty. The comment says it exists for when the target table is missing, but it catches every ODBC failure: bad SQL, connection problems, permission errors. The caller gets an untouched DataSet and has no way to tell. The connection variable m_conn is also declared inside the try, so nothing can close it afterward. I will move its declaration above the try and close it in a finally block when it is non-null.

For the filter, I will look at the first ODBC error's SQLState. I stay silent only when it is "42S02", which is base table not found. In every other case I rethrow, wrapped the same way the generic Exception branch already does it. If Errors is empty, there is no state to inspect, so I rethrow as well. Callers that relied on silent failure may now see exceptions, so their handling probably needs a look.

Tests should check that:
- a query on a missing table returns quietly with the DataSet unchanged;
- a syntax error throws;
- the connection is closed on both paths.